The attachment exclusion filter misses files whose extensions contain uppercase letters. If a user excludes "pdf", an attachment named REPORT.PDF still gets exported, because the comparison is case-sensitive. Excluding an extension should drop every matching attachment, whatever its letter case.

When ExcludeSpecific is set, the code lowercases the whole ExtToExclude string and then checks whether it contains the attachment's Extension. The Extension itself goes in as it is. So any extension with an uppercase letter can never match the lowercased exclusion list, and the attachment keeps its AsArray data when it should be cleared. The fix is to lowercase the Extension as well, so both sides of the Contains check are in the same case. This keeps the existing Contains approach rather than tokenizing the list, which would be a larger behavioural change. The IsNullOrEmpty guard already runs first, so calling ToLower on Extension cannot hit a null.

The same pattern appears in other attachment-filter branches, and those need the identical correction so every export path behaves the same. A test should confirm that excluding "pdf" clears AsArray for an attachment with extension "PDF" or "Pdf". It should also confirm that non-excluded extensions are left intact.